The boot test for the intro-then-running flow builds its own copy of the scene setup. It calls the player helper, which loads the model and puts the game in Running, then resets the state to None by hand. It also rebuilds the whole intro cut-scene rig inline. Both pieces are fiddly and other tests will need them, so the test should reuse shared scene and intro setup that leaves GameControl to do the boot itself.

Right now the test calls TestScene.Player(), which resets and builds the scene, steps one frame in Running and runs ShipsControl.Init. The test then forces Master back to GameState.None so GameControl can run its own start. That works around the helper rather than using it, and the player model gets loaded before GameControl.Start would load it. The test then builds the StartCGCtrl by hand. It creates a 2-second AnimationClip shared as CGAnim and camTargetAnim, a single Animation serving as both anim and camTarget, and a StartCamera child with a Camera and a disabled LookAtTarget aimed at the CG object. That rig is exactly what other boot-style tests will want.

I'm splitting the helper. Scene(state) builds the scene, steps one frame in the given state (None by default) and does no Init. Player() becomes Scene(Running) plus Init, so existing callers keep the same behaviour. Intro() holds the cut-scene rig, with a short default clip of 0.5 seconds. This test then calls Scene() with no state reset. It gets the rig from Intro() and raises CGAnim.length to 2 seconds to keep its timing. It reads the camera and LookAtTarget from cg.startCamera. The rest of its assertions stay as they are. The test should still pin down the loading-panel-to-run-panel transition and the intro camera handoff.